Profile compilation has no single way to ask whether a controller is one that Steam's extended controller support takes over: Xbox, PlayStation and Switch Pro pads. Without that check, Steam-related handling cannot be limited to those pads, so other controllers risk being treated as if Steam affected them.

Beside this spot there is already a helper that returns controllerType.IsAnySteam(), which answers whether the device itself is a Steam controller. That is a different question from whether Steam's extended controller support grabs the pad, so I should not reuse or widen it. The new private static predicate combines IsXBOX, IsSony and IsNintendoSwitchPro on ControllerTypeEnum. Keeping it next to the existing Steam helper keeps the two related checks together while staying distinct.

The sibling pieces being written alongside, touchpad and gyro unmap checks and virtual or flick stick inheritance from main to shift layers, probably feed into the same decision, and the call sites that gate on this predicate still need wiring. A test should confirm true for Xbox, Sony and Switch Pro types and false for Steam controllers and other gamepads.